Building an invoice fails when the invoice date is still unset, because the e-invoice receiver check runs against an empty date. A decimal lookup by Id also breaks when the query returns no row. Both cases should fall back quietly instead of throwing.

While the invoice is filled in, the code calls PartnerUtil.IsPartnerEInvoiceReceiver with PartnerId and InvoiceDate unconditionally. When InvoiceDate has never been set it holds DateTime.MinValue, and passing that into a date-based database check probably fails or gives a meaningless answer. I'll skip the check when InvoiceDate equals DateTime.MinValue, so Electronic simply stays unset. I could move the guard into PartnerUtil instead, but other callers of that helper still need a look first, and a local guard is the smallest fix. Nearby, GetPartnerDirectDebitId also takes InvoiceDate and may deserve the same check.

In the scalar lookup, ExecuteScalar returns null when no row matches, not DBNull. The current code tests only DBNull, so a null reaches the (decimal) cast and throws. I'll test for null as well, so Result keeps its prior value. Tests should cover an unset InvoiceDate, a missing Id and a column holding NULL.